The period-end calculations switch on KlantRelatie.AantalPeriodes.Key using bare numbers (13, 4, 54). Nobody can tell what these mean without looking elsewhere, and a changed key value would silently break them. The cases should name the period kinds they handle, with the date behaviour unchanged.

The switch on KlantRelatie.AantalPeriodes.Key picks among three period schemes by literal integers. 13 means four-week periods: the end is begin plus 28 × periode days minus one, then shifted by the start's weekday. 4 means quarters: begin plus 3 × periode months minus one day. 54 means weeks: begin plus 7 × periode days minus one, shifted by weekday, with a Sunday start moving the end back six days. The numbers are magic and the same set appears in a second switch with identical cases, so both places should change together. I'll use the AantalPeriodes enum members Periodes13, Kwartalen and Weken, cast to int, since the Key is an int.

The cast only keeps behaviour if those members really have the values 13, 4 and 54. I need to confirm that in the enum definition before relying on it. This is also why I'm not switching on the enum type itself, which would mean touching the Key type. A test should pin the end dates for each scheme, including Sunday starts, and check they are the same before and after.